When the game is paused and the player leaves through Home or Reload on the pause screen, the shared pause flag stays set. The next scene starts out as if paused. Leaving the pause screen by any route should clear the pause state, and the tests should confirm this.

PlayAreaColliders.IsPaused is a static flag. PauseTheGame sets it, but only Resume on the pause screen clears it. HomeAfterSound loads the splash screen and ReloadAfterSound hides the pause screen, and neither touches the flag. Because the flag is static, it lives on after a level load, so a player who pauses and goes home comes back into a game that still reads as paused. The simple fix is to reset IsPaused in both handlers before they do their other work. The doc comment on the flag should then list Resume, Reload and HomeP as the places that clear it. I could also reset the flag in some scene-start hook. But clearing it where the pause is left keeps each exit path responsible for its own state, and that matches how Resume already works.

The existing test taps G("Pause") directly, so the flag is probably never set through the real pause path. I will pause with the Escape key instead and assert that PlayArea.PauseScreen is active. Then I will tap HomeP, run the engine so the sound delay passes, and check that the splash screen loaded and that PlayAreaColliders.IsPaused is false. The reload path deserves a similar check.